The Yahoo Messenger connection has no single object that holds a chat line's text, who it came from and when. There is no way to mark a line that should never be displayed, and no way to send an informational notice down the error path so it is only logged, without exception text. The phone chat view also compares against a chat source the enum does not define.

Today ChatSource has only Me, OtherPerson, TimeStamp and Unknown. The phone view's bubble styling tests for ChatSource.Contact, which is not a member, so that comparison has to become OtherPerson; those are the left-aligned, accent-coloured bubbles. I also need a source value that means "keep this, but don't render it". I append it after Unknown rather than inserting it, so the existing members keep their ordinal values in case anything casts or stores them. To carry a line around, I want a small ChatMessage holding Message, Source and Timestamp, instead of passing three loose values.

For notices, TriggerError takes an exception, so I add an empty Exception subclass. Code can pass it when it only wants a log entry. The TriggerError handler probably needs a look so it recognises this type and writes only the notice, with no exception text, to the new in-memory log. The chat rendering code also needs checking so it skips suppressed entries. Tests should pin down that the existing enum ordinals are unchanged, that OtherPerson messages render left-aligned, that suppressed messages never appear, and that these notices are logged without exception text.